The meta scan reads past the end of the tag it is scanning. Its last step can pick up a tag ID or reflexive from the neighbouring data, so it reports things that do not belong to the tag. The ID and reflexive lists also always leave out the last item found, so a tag with one match shows nothing. Raw bytes such as tag class codes should also be read one byte per character. The scan should stay inside the tag's meta and list every item it finds.

The scan opens a BinaryReader on the map file and steps through the meta in 4-byte increments from MetaOffset. Each step reads 8 bytes, a class code followed by an ID. The loop runs while i <= MetaLength-4, so the last step starts 4 bytes before the end and its second word lies outside the tag. The comment admits this. Moving the bound to MetaLength-8 keeps every 8-byte read inside the meta. If a meta is shorter than 8 bytes, there are now no steps at all, which is correct. The rule that MetaOffset must be at least 4 for the reflexive count read is separate, and I'm leaving it alone.

The counters start at 1 and point one past the last item after the scan. The decrement then leaves them equal to the number of items found. The display loops still run I1 < idCount and I1 < refCount, so the last item never appears. I could drop the decrement and keep <. I'd rather keep the decrement, because it makes the counters real counts, which probably suits any other code that reads them. So the loops become <= and the comment is updated to match.

The reader uses the default encoding, which is UTF-8. If the scan reads the class code as characters, which is probably the case, bytes above 0x7F can decode badly, and a multi-byte sequence can consume extra bytes. Code page 28591 maps each byte to exactly one char, so character reads consume exactly the bytes expected.

Tests should check three things. A match that only appears in the 4 bytes after the meta is not reported. A tag with exactly one ID or reflexive lists it. Class codes with high bytes come through unchanged.